Connector multiplicity labels are sometimes missing: when the label and the element's Upper value are equal, nothing is drawn at that end. When a label does appear away from the origin, its box has the wrong size and position. Both should render correctly.

Right now the multiplicity block only runs when label differs from upper. That is the wrong test. When both hold the same value, the end gets no multiplicity text at all, even though there is something to show. It also treats the two values as alternatives rather than as content. What I actually want is to render whenever there is any content, so the condition should be that label or upper is non-null. That still skips the case where both are null, which is the only case that should draw nothing. Both values are probably nullable references, so the null checks fit. I need to confirm the code inside the block copes with one of them being null while the other is set.

The second problem is in how multiplicityBox is built. SKRect's constructor takes left, top, right and bottom, but the code passes noteWidth and noteHeight as the right and bottom edges. Any offset greater than zero therefore gives a box that is too small or even inverted. That also breaks the bounds extension, which relies on the box's corners. The right and bottom edges need to be the offset plus the note size, keeping the same int truncation the left and top edges already use. I considered calling SKRect.Create with a width and height instead. I'd rather keep the existing constructor and make the arithmetic explicit, so all four edges are truncated the same way.

Tests should cover three things. When label equals upper, text is still rendered. When both are null, nothing is drawn. For a non-zero offsetX and offsetY, the box's right edge should equal the offset plus the width, and its bottom edge should equal the offset plus the height.